Character animation code has no states for several clips the art assets provide: waiting, casting, dancing, confusion and curse reactions, an idle loop, and arena-entry and magic-stone-arena intros for both sides. Gameplay cannot request these animations. Separately, the resurrection-end state has no clip name at all. All of these states should play the correct clip.

CHAR_ANI_STATE lists the states, and a parallel string table holds the clip names. GetAnimationName probably indexes that table by the enum value. The table currently ends with "B_damage" and has nothing for B_RESURRECT_END, the last enum member. Any lookup for that state probably reads past the end of the table or returns the wrong clip. So before I append new states, I need a name for B_RESURRECT_END, otherwise every new entry lands one slot off. "idle" is a sensible choice, since the character just stands back up. I'm leaving a comment on that entry so the reason is clear.

I'm appending the new states to the end of the enum in the same order as their strings. Inserting them in the middle would shift existing values that other code may depend on. A dictionary keyed by state would be more robust, but the existing pattern is an array, and I'm keeping it. The clip strings ("wait", "cast", "incurse", "enterarena_enemy", and so on) must match the controller's clip names exactly, and the mixed-case members InCurse and Confused are kept deliberately. A test should assert that the name count equals the enum count and check a few mappings, including B_RESURRECT_END and the last entry.